Tests can't see the SQL text a server is sent, so nothing checks which tag query each historian version gets. We want the tag query for servers from 23.1 onward to include localized unit info, and older servers not to get it, with units still coming back right. The proxy that watches server calls is private to the retrieval tests, so it needs to be shareable and to capture query text as well.

Right now `RetrievalTests` holds a private nested `Recorder`, a `RealProxy` over `IServerInterface`. It forwards every call to the real server. It only records the first `SqlParameter` value passed to `CreateDataViewForWorker`, which is the `@expression` of each batch. Callers also have to cast `GetTransparentProxy()` themselves. For the tag tests I need the query text itself. I could copy the proxy into `TagTests`, but two near-identical proxies would drift apart. So I'll move it into the shared static `Historian` test helper as a public nested class and give it a `Queries` list. That list records the first argument, cast to string, of any method whose name starts with `CreateDataView`. That cast assumes every such overload takes the query string first, which probably holds but needs a look. A `Server` property will hand back the typed proxy.

The retrieval test then switches to `Historian.Recorder` and `recorder.Server`, and drops the usings it no longer needs. Its expression checks should behave as before. Arguments are captured before the call is forwarded, and the same array goes into the `ReturnMessage`. The new theory should pin down three things. Version 23.0 must not get `TagLocalizedPropertyInfo` in its first recorded query. Versions 23.1 and 24.0 must get it. `FillIn` must still report `degC` in every case.